TweenScrew exposes two public events whose names are misspelled: OnTapEbent and OnTapFinishEbent. Subscribers have to type the typo, and it looks wrong next to OnFinish. They should be renamed to OnTapEvent and OnTapFinishEvent so the API reads correctly. Behaviour must not change.

TweenScrew declares OnTapEbent as a Func<bool> that OnScrew consults before doing anything. It is called unguarded, so there must be a subscriber. OnTapFinishEbent is an Action<int> that OnScrew fires with the incremented finishcount after starting the rotation/alpha tween, guarded by a null check. The "Ebent" spelling is just a typo. The clean fix is a plain rename of both events to OnTapEvent and OnTapFinishEvent. I won't add forwarding aliases under the old names, because that would keep the misspelling alive in the public surface.

Because these are public events, every subscriber breaks at compile time until it is updated. The test that wires up allowed, counts and finished has to switch to the new names. Any other scripts that subscribe still need a look. I'll keep the semantics exactly as they are, including that OnTapEvent is invoked without a null check. The existing test should still confirm that taps are refused when the predicate returns false, and that counts records the increasing finish count when taps are allowed.